When the game runs headless there is no renderer, so nobody can tell what the player would have seen on screen. Once the game quits, the texts left on the loading and main canvases should be printed to the console, so that runs can be checked without a display.

Right now Program registers the scenes, loads LogoScene through PlayerLoop.LoadScene and calls PlayerLoop.Run. When Run returns, the program just ends. Any UI text the scenes set up stays in memory and is lost, and with no renderer there is no other way to observe it. The simplest place to surface it is right after Run returns. At that point the final state of the scene is settled, and Program already acts as the host. That is why I'll do it here rather than hooking into each scene or into the player loop.

I'll look up the roots "/LoadingCanvas" and "/Canvas" by path with GameObject.Find. Either may be missing depending on which scene was active at quit, so I'll skip a null root. For each root that exists, I'll collect every Text component through GetComponentsInChildren and write it with a "[Screen] " prefix, so the lines are easy to grep. This needs UnityEngine.UI imported. Whether GetComponentsInChildren includes inactive objects still needs a look. A test should pin down that a known label appears with the prefix and that a missing canvas causes no error.